Spending star soul or PvE points through the resource-spending method reports failure even when the amount is actually deducted, so callers can't tell whether a spend succeeded. Separately, asking for the owned amount of Athena coin doesn't return the player's balance. Both should report correctly.

In the spend method's switch, the starSoul and pvePoint cases check for enough balance and return false if it is short. Otherwise they deduct, and for pvePoint they also dispatch UserPVEPointChange and UserBaseDataRefresh. Then they break, and the method falls through to its final return false. The existing comment even admits callers can't use the result for these two types. The fix is to return true right after spending, which is presumably what the other resource cases do. I am not moving the final return, because that fallback probably still matters for unhandled types. The events keep firing before the return. Callers that ignored the result are unaffected, but any that treated false as failure for these types need a look.

The getter switch that maps a GoodsResType to a balance has no case for coinAthena, so it probably falls to a default. I am adding a case that returns CoinAthena, next to starSoul.

Tests should cover three things. A sufficient spend of each type returns true and lowers the balance. An insufficient spend returns false and leaves the balance unchanged. The getter returns the Athena coin balance.